On the main form, the limits that stop store fields 02 and 03 from exceeding field 00 are unreliable. Field 01 is limited correctly, but 02 and 03 can stay above 00 depending on how the numbers are typed. All three fields should be limited the same way.

When txtStore00 is checked, txtStore01 is compared with Val(getNum(...)) on both sides and clamped to getNum(txtStore00.Text). txtStore02 and txtStore03 are clamped to that same value, but their comparisons run Val on the raw text. getNum probably turns a comma decimal into a point. Val stops reading at a comma, so "0,5" reads as 0. With comma entries under 1, 00 and 02 both read as 0, the test fails, and 02 is never pulled down. Mixed separators can also give a result that is right only by chance.

The fix is to make the 02 and 03 comparisons match the 01 one and wrap both sides in getNum. The assigned value is already getNum-normalised, so nothing else in the block needs to change. I'd rather not redesign this into a loop, because the three checks sit next to each other and a plain alignment keeps the change small. Empty boxes should still read as 0, as they did before, though getNum's handling of "" is worth a glance. A test should enter txtStore00 = "0,5" and txtStore02 = "0,7" and expect 02 to be clamped. It should also cover 03, and check that a 02 value already below 00 is left untouched.